When the account file contains a line made only of separators (for example "|,;"), loading the main window fails with an exception. On Mono that ends the program, and the account lines after it are never read. Such a line should be skipped and the remaining accounts loaded normally.

The account loader splits each non-empty line on any mix of '|', ',' and ';' and drops empty fields. It then takes Parameters[0].Substring(0, 1) to check for a leading '#'. A line of separators alone splits into zero fields, so Parameters[0] throws inside Load before the seven-field test is ever reached. I could reorder the checks so Length == 7 comes first, or wrap the loop in a try/catch. The simplest fix is to continue when the split yields no fields. That matches how other malformed lines are already skipped without an error entry. A catch would hide other faults and could stop reading partway through. Any field that does survive the split is non-empty, so Substring(0, 1) is then safe.

While I'm in this code I'll put the StreamReader in a using block so the file is closed. The test deletes the file afterwards. The test should write a valid '|' line, a separator-only line, and a valid comma line. It should hook Application.ThreadException, because Mono otherwise ends the process, and assert that nothing was raised. It should also assert that arrayAccount holds both accounts in '|' form, in file order.